Numeric rule conditions are evaluated against a value that is held loosely typed, so every comparison has to cast it to a nullable double first. If a value of another numeric type ever ends up there, that cast probably fails at run time instead of being caught at compile time. The numeric value should be held as a nullable double throughout. Rule results must stay exactly as they are today.

Right now `numValue` is cast with `(double?)` at every use. That happens in the HoleAngle radians-to-degrees conversion, in the negative-profile early return for AverageProfile, MinProfile and MaxProfile, and in the less-than and greater-than comparisons. The casts suggest `numValue` is declared as something wider, probably `object`. Unboxing a boxed `int` or `float` to `double?` would throw, and the compiler can't flag it. I want `numValue` declared as `double?` where it is introduced, and every assignment to it checked so that it produces a double. Then I can drop the casts here. Those other spots still need a look. Keeping the casts and adding conversions at each site would only spread the problem further.

The lifted operators keep the current semantics. A null `numValue` becomes 0 before the HoleAngle conversion. `null < 0` is false, so the profile check doesn't return early. Both ordered comparisons return false for null, as they do with the casts today. Tests should cover these cases: a HoleAngle of π/4 against 45; the less-than tolerance, where 5.0005 < 5 is true; a negative profile value returning false; and a null value for each condition type.